After a company registration hands a staff ID on to the staff login screen, the login field does not keep that ID. It gets overwritten by whoever logged in most recently on the device. The user should see the ID the registration provided. The most recent login should only fill the field when no ID was given.

The staff login view model loads its login data during initialisation. If GetLastLogin returns a staff member, it unconditionally sets StaffId.Value to that member's ID. Its comment even says it overwrites any ID set earlier through Prepare. So the ID passed in by the registration flow is lost whenever a previous login exists. The fix belongs in the view model: fill from the last login only when StaffId.Value is still empty. Clearing the last login on registration would be another option, but it would throw away useful history. The registration caller probably needs no change. It already passes the ID through Prepare, though that still needs a look.

For the test, I sign in and sync first so a last login exists. Then I register a company with staff ID "1002" and assert that the shown StaffLoginViewModel holds "1002". This pins down that Prepare wins over the pre-fill, which is exactly the case the old code broke.